The Renritec Traveo algorithm always places its main flash regions at 0x10000000, whatever the device parameters say. Parts or parameter sets whose main flash starts elsewhere get wrong addresses for both the large-sector and small-sector regions. The regions should follow the main flash start address configured in the device parameters, so the same driver works across device variants.

At present, FlashBankLargeA is built with a literal base of 0x10000000. FlashBankSmallA uses that same literal plus MainFlashSmallSectorOffset. Row size already comes from SwdIfnTraveoParameters (MainFlashRowSize), but the row counts also use MainFlashLargeSize and MainFlashSmallSize, which are not read from it, so the base address is not the only value taken from outside the parameters. The parameters object already carries a MainFlashStartAddress. I will use it in both constructors so the small-sector region keeps its fixed offset from wherever the bank begins. I will not add a separate start address for the small sectors, because keeping the offset relative keeps the two regions consistent. These two regions are switched between banks by the Put commands in AlgoSetBankA and AlgoSetBankB. Those commands and any other bank-B handling probably still assume 0x10000000 somewhere and need a look. For parts that start at 0x10000000 the behaviour should not change.

While in the area, I am also correcting the MXS40_SROMAPI_SILID_CODE literal, which has an extra leading zero digit. Its value stays 1. A test should build the regions with a non-default MainFlashStartAddress and check that the large region starts there. It should also check that the small region starts exactly MainFlashSmallSectorOffset above it, with unchanged row counts.